Several portal test classes each keep their own copies of the same small helpers: formatting an amount the way the pages show it, turning a day offset into a BS date, and reading downloaded Excel files. I want one shared definition, so that every test class agrees and a fix only has to be made once.

LoanPaymentRequestsTests defines a private static Rs that formats a decimal with the ne-NP culture, grouping sizes 3 and 2, and the pattern "#,##,##0.00". It also defines a private Bs that runs ConvertNE.ConvertEToNWithDash over Store.Day(day). InstallmentsTests has the same Rs, and the saving-accounts tests have the same Bs. Download parsing is also copied from class to class. Some copies decode the rows with MiniExcel, while InstallmentsTests only checks the file name prefix and that the first byte is 'P'. Because every class derives from PortalTest, I am moving Rs, Bs and a download reader into that base class as protected members, and each subclass simply inherits them.

Once the helpers are gone from this class, it no longer needs its SelviNex.Shared.Settings and System.Globalization usings. The base class needs those usings plus MiniExcelLibs. The other test classes drop their local copies and switch to Downloads().Single(). The risk is that a subclass keeps a private member with the same name, which would hide or clash with the inherited one. All tests should still render the same amounts and dates.